When a user imports a .3dm file that has a block instance set up as an Octane proxy (a block with an OBJ file assigned), the proxy is not registered after the import. The object comes in, but Octane does not treat it as a proxy, so the assigned OBJ is not used at render time. An imported proxy block should become an active proxy, the same as it is in the document it came from.

The proxy bookkeeping lives in a static dictionary, m_Proxys, on ProxyManager, keyed by object Guid. A block instance gets into it when the user assigns an OBJ through the setup form's geometry tab, and a fresh document starts with it empty. The import path probably never walks the incoming objects to rebuild proxy entries from the data saved with them, so imported instances are left out of the dictionary. A full open may rebuild the entries, but that still needs checking. The fix most likely belongs in the plugin's document or object event handling: when objects arrive through Import, I read their stored proxy data and register them the same way a file open or a manual assignment would. I do not want to scan the whole document after every command. Hooking the add-object path covers import directly. I should also check that undo and redo, or plain copy-paste, do not double-register, and I should avoid raising messages during import.

The test builds a block from an imported OBJ box, selects it, and assigns a proxy OBJ through objSelectFileButton. It checks that the text box shows the chosen path, then saves to blocks.3dm. It then runs New and asserts the dictionary count is zero, and imports the saved file. It asserts the first object's Id is in the dictionary and that no host messages appeared. The test reaches the dictionary by reflection, since ProxyManager is not public.